The invoice integration class still names its country, currency and language lookup caches after "BelnoRa". These caches are built on calls to the Visma service, and the surrounding caches already use "VismaGlobal" names. A reader looking at the mismatch has to wonder whether these caches point at some other system. The fields, the lazy properties and one local variable in the country-code lookup should be renamed so they say they hold Visma Global data, matching their neighbours. Behaviour must not change, since this is purely about clarity for the people who maintain the code.

This class keeps a set of private caches for invoice sync. Some are already named for Visma Global, such as `_cachedVismaGlobalDefaultArticles` and `_cachedHoursAsVismaGlobalArticles`. Three are not: `_cachedBelnoRaCountries`, `_cachedBelnoRaCurrencies` and `_cachedBelnoRaLanguages`. Each has a lazily created property. `CachedBelnoRaCountries` builds a `CacheForInvoice<Entities.Country>` around `Visma.GetCountryByName`. The currency cache wraps `Visma.GetCurrencyByCode`, and the language cache wraps `Visma.GetLanguageByLanguageCode`. The mapping methods `MapCountryNameToCountryNo`, `MapCurrencyIsoCodeToCurrencyNo` and `MapLanguageIsoCodeToLanguageNo` read through the cache when `useCache` is true and call Visma directly when it is false. So the data comes from Visma in every case, and the "BelnoRa" label describes nothing the code does. It is unclear what the label refers to, and it misleads anyone reading the code.

The fix is a straight rename to the VismaGlobal prefix already used nearby. The three fields become `_cachedVismaGlobalCountries`, `_cachedVismaGlobalCurrencies` and `_cachedVismaGlobalLanguages`. The three properties become `CachedVismaGlobalCountries`, `CachedVismaGlobalCurrencies` and `CachedVismaGlobalLanguages`. I considered shorter names like `_cachedCountries`, but the file already marks the target system in its names (`_lastUsedVismaCustomer`, `_cachedVismaGlobalDefaultArticles`). Dropping the qualifier would break that pattern, so I follow the dominant one.

`MapCountryCode2ToCountryNo` has a local named `belnoRaCountry` that holds the result of `Visma.GetCountryByCode2`. I rename it to `vismaCountry`. It is a local, so the shorter Visma prefix, as in `_lastUsedVismaCustomer`, reads fine and needs no Global qualifier. The null check and the return of `CountryNo` stay exactly as they are.

Every member involved is private, so the rename cannot reach callers outside the class, and none of them should break. Inside the class I still need to find every use of the old names, not only the ones in the mapping methods. Some other sync method, or a reset or clear routine, might touch these fields directly, for example by nulling the caches between invoice batches. Such a routine would fail to compile against a stale name if I missed it, so the build is the real check here. A plain text search for "BelnoRa" across the file, and probably across the project, after the rename confirms nothing is left. Strings, comments and log messages that mention BelnoRa would not break the build, so they need their own look.

Nothing about the behaviour changes. The lazy creation still tests the backing field for null before building the cache. The same Visma delegates go into the same `CacheForInvoice` constructors. The `useCache` branching in the three mapping methods is untouched. The null-value handling in those methods also stays as it is.

Because the change is only a rename, no new test is strictly needed. The existing invoice tests should pass unchanged. If coverage of these mapping methods is thin, a useful test would call each one with `useCache` true and then false for the same known name or code, and assert that both return the same number. It would also assert that an unknown input gives null. That pins down that the renamed caches are still wired to the right Visma lookups.